The DirectX 11 backend does not work on an ordinary user's machine, and it draws the wrong thing. Device creation asks for the Direct3D debug layer, which users don't have installed. CreateForm ignores the requested width and height, so an app asking for 800 by 600 gets whatever default size the form has. Vertex buffers are packed in an order that doesn't match what DrawGeo tells the GPU to read. Every draw also leaks an input layout. The backend should start without the debug layer, honour the requested size, upload vertices the GPU reads correctly, and not leak per draw.

Today both device-creation paths in this backend call Device.CreateWithSwapChain with DeviceCreationFlags.Debug. One path is in CreateForm and the other is the method just above it. That flag makes creation depend on the Direct3D debug layer, which is a developer install, so the call probably fails on an end user's machine. There is no reason to ask for it in shipped code, so both calls switch to DeviceCreationFlags.None. The DX10 backend makes the same switch so the two stay in step.

CreateForm takes x, y, w and h, but its own summary admits that only the form's default client size decides the back buffer. I set Form.ClientSize to w by h right after making the RenderForm and before the swap chain description is built. That way the description, and the viewport derived from it, pick up the requested size. x and y stay unused, and I narrow the summary to say so. The alternative is to put w and h straight into the mode description. That would let the form and the back buffer disagree, so sizing the form is the better fix.

The larger bug is in CreateVertexBuffer. For each group of three pos entries it writes pos[i], uv[i], then three normal floats, and repeats that pattern for the second and third components. That gives fifteen floats in a scrambled order. DrawGeo's input layout, however, starts with POSITION as R32G32B32A32_Float at offset 0, and the binding stride is 80 bytes. So the layout probably reads five float4 slots per vertex. The shader therefore sees uv and normals in its position. I could change the layout to fit the packing, but the shaders and the DX10 path read the float4 form, so the buffer has to change. Each vertex becomes pos with w = 1, then uv's three floats plus 0, then normal, tangent and binormal, each padded with 0. The stream size follows: pos.Length / 3 vertices times 4 floats times 4 bytes times 5 slots, which is 80 bytes per vertex. It no longer sums all three array lengths.

The same bounds assumptions as before still hold. pos.Length must be a multiple of 3 or pos[i + 2] runs off the end. uv is indexed by the same i, so it needs at least as many floats as pos. norm needs nine floats per vertex, since m advances by 9. I keep these in the summary rather than adding checks. The stream is now sized from pos alone, so oversized uv or norm arrays simply have their extra data ignored.

DrawGeo builds a fresh InputLayout on every call and stores it on vb.Layout. The previous one is never released, which leaks a native object each frame. The layout depends on the pass signature, and tech and pass can differ between calls. Caching one per buffer could therefore hand back a layout for the wrong pass. Disposing the old one before replacing it is the simple, correct step.

Tests should pin down several things. The DX11 and DX10 apps should come up with an 800 by 600 swap-chain mode and a viewport height of 600. Both backends should report DeviceCreationFlags.None, including the embedded path. Two vertices should produce exactly the forty floats in the new slot order, with 1 and 0 padding where expected. A three-vertex buffer should hold 60 floats, not 45. Calling DrawGeo twice should leave the first layout disposed and the one bound on the pipeline alive, with the stride still 80.